The report section flags are being renamed from German to English names (Bewegung becomes Activity, Herz becomes Heart, Schlaf becomes Sleep, Koerper becomes Body, Mobilitaet becomes Mobility). The report builder still checks the old names. It has to use the new ones so the project compiles and each requested chapter still pulls its analytics data. The German chapter titles in the generated PDF should stay as they are.

Right now the report service looks at normalized.Sections with HasFlag, one check per chapter. Bewegung triggers GetActivityAsync, Herz triggers GetHeartAsync, Schlaf triggers GetSleepAsync, Koerper triggers GetBodyAsync and Mobilitaet triggers GetMobilityAsync. The HealthReportSection enum now uses English member names, and the PDF renderer already tests Body, Mobility, Vitals and Recovery. The old German identifiers no longer resolve, so this service breaks the build. The fix is a one-to-one rename in each condition. The same normalized.Period and cancellationToken stay as arguments, and the fetch and comparison bodies inside each branch stay untouched. I'm not adding a mapping layer or keeping aliases, because the enum is the single source and the renamed members carry the same meaning.

Some checks need care. The renderer switched from TrendsAndYearComparison to Recovery, so the recovery branch in this service probably tests a renamed flag as well. The Vitals branch also needs a look to confirm it uses the current name. Anything else that stores or parses section values by name, such as settings, view models or tests, also still needs a look. A test should request single flags and combinations and pin which analytics methods are called. For example, requesting only Sleep should call GetSleepAsync and leave the other analytics calls unmade.